The example host accepts key, axis, pose, click, call and quit commands, but it offers no way to see the balance analysis that the game records. The host should gain an "analysis" command that prints a one-line summary of the recording, so an operator or an automated test can check that the recording actually captured the session.

Right now Execute handles key, axis, pose, click, call and quit, and nothing in it reads the recorded analysis. The scene is about to get a Recorder component that samples the devices each frame while the analysis block is visible. So an "analysis" case in Execute is the natural way to expose it. It calls scene.Recorder.record.Compute(), then GetResult(), and prints the count, duration, min, max and mean CoG, path length and mean speed on one line. I format with CultureInfo.InvariantCulture so decimal separators don't depend on the machine's locale. That also needs a using for the Analysis namespace, and the doc comment should list the new command.

I'm calling Compute right before GetResult, not relying on anything computed earlier, so the figures include every sample up to that moment. The test should start the scene with StaticVR, wait until the record has samples, and shift the plate loads to lean the player. After running "analysis" it should assert at least two samples, since repeated identical samples aren't stored, and check for a positive max CoG, mean CoG and path length.